The calculators under "Electrical Formulas" are listed in the main window with titles that do not say they are calculators, for example "Voltage Drop" or "Cable Tension Pull for Sheave". Their titles should read as calculator titles: "Voltage Drop Calculator", "Wire Tension Pull Calculator for Curved…", "Wire Tension Pull Calculator for Straight…", "Cable Tension Pull Calculator for Straight Pulls", and "Cable Tension Pull Calculator for Sheave and Sidewall Pressure". That way users can tell the interactive tools from the reference entries. The form tests must still open each calculator by its visible title and keep checking its results.

The form tests for the electrical calculators open each form through `Launch(main, "Electrical Formulas", <title>)`, passing the text a user sees in the main list. They then set the combo boxes and check what the form computes. `VoltageDropCalculatesAndClears` and `KeypadTypesAndErasesInTheBoxLastFocused` both open `frm4Voltdrop` with "Voltage Drop". The tension tests open `frm4WireTension2`, `frm4WireTension`, `frm4CableTension` and `frm4CableTension2` with "Wire Tension Pull for Curved", "Wire Tension Pull for Straight", "Cable Tension Pull for Straight Pulls" and "Cable Tension Pull for Sheave".

The entries are getting new titles that include the word "Calculator". The sheave entry also gains "and Sidewall Pressure". Once the list shows the new titles, the old strings no longer name any entry, so these tests would fail before they ever reach the form. The calculation assertions are correct as they are, and nothing in this file should change apart from the titles. The friction-list counts (93 items), the sample values at indexes 0, 50, 90, 91 and 92, and the keypad sequence all stay the same.

I could make `Launch` match loosely, for example on a substring, so the tests would survive future renames. I would rather keep passing the real visible titles. That way the tests double as a check that the list reads the way users are meant to see it. A loose match could also open the wrong entry if two titles share a phrase, such as the two "Wire Tension Pull" entries. I still need to look at how `Launch` matches its argument, exactly or by leading text. The curved and straight wire-tension titles here may be shorter than the full entry text, and if they are, `Launch` must accept a prefix. `MainWindowTests` uses `FindStringExact("Voltage Drop Calculator")` and expects `lblDisplay` to show that same text, so at least that title is exact.

Other tests also reach these entries. `MainWindowTests.PickingAnEntryShowsItsTitle` moves to "Voltage Drop Calculator" as well, and I should search the project for any remaining uses of the old titles. The new titles themselves come from wherever the main list is filled, probably a data file or a table in the main window. That source has to change together with these tests, or every one of them breaks at once.

The tests should pin down three things. Each new title opens the matching form type, since the typed `Dim form As frm4…` assignment fails if the wrong form comes back. The five calculators still produce the same results. Keypad entry still goes to the box that last had focus.